The OVER command that the client sends when a meeting ends or a user leaves carries inconsistent payload keys. Different code paths use isEnd/remark, action/value, endReason/description, cause/msg, type/msg or reason/err. The waiting-room query also sends scope where scene is expected. The server should receive one consistent shape everywhere: reason plus error_info for OVER, and scene for the query.

In this window's handler for the main window closing, OVER is sent with isEnd set to "1" for End_Mt and "2" otherwise, and remark holds failed.Description. The QUERY_WAITING_ROOM request puts 2 under a scope key. Other senders of OVER each picked their own field names for the same two facts, an end code and a description, so the server probably cannot parse them all the same way. I will rename the fields here to reason and error_info, keeping "1" and "2", and change scope to scene. The comment describing the End_Mt branch needs the same rename. The same rename goes through the tips module, the controllers and the handlers. I am not adding a mapping layer on the server side. The OVER payloads are built inline with anonymous objects, so renaming at each call site is the direct fix.

One edge case stays as it is. Some senders pass reason as a string and others as an integer, and I am leaving those types unchanged. I also need to check that failed is assigned before it is dereferenced on this path. In the lines I have, it is declared as null, and nothing sets it before failed.Description is read. A test should capture the serialized OVER data for each path and assert that exactly reason and error_info are present. It should also assert that the waiting-room query carries scene = 2.